The icon components build their class attribute with a concatenation cluttered by redundant parentheses around each operand. These include Variant.ToString(), Size.ToString() and Class. The expression should read plainly, and it should read the same way in every icon component, without changing the class string that gets rendered.

Right now IconEdit, and the other icons like IconFacebook, IconHome and IconGlobe, set attribute 1, "class", to "b-icon " plus the variant, a space, the size, a space, and Class. Each operand is wrapped in its own parentheses. Those parentheses do nothing. Every operand is a method call or a property read, and there is only one operator, +, so precedence can't change. Removing them leaves the evaluation order, the left-to-right string concatenation and the result exactly as they are. The existing comment still holds: a null nullable enum gives an empty string, a null Class adds nothing, and the trailing spaces browsers ignore are still there.

I'm keeping this a pure cleanup. I won't trim the output or switch to interpolation, because either would risk changing rendered markup. The same line needs the same edit in every icon component so they stay uniform. A render test should check that the class output, including the trailing spaces, is identical before and after.